The dungeon test, ADungeonAtItsLevelTakesItsItemsItsBossKilledDropsTheRewardAndItsPortalLeadsBack, fails now and then for reasons unrelated to dungeons. In some generated worlds a creature that hunts the player bites him before he enters the portal. He then starts the boss fight already hurt, without enough health to survive the vampire's bites and its magic, and the test fails on a lost fight. The test should still fully check the boss fight, the amethyst drop and the way back. A world that hurt the player before the fight should not decide the result, but the retrying should stay bounded.

Today the test opens the dungeon tab through OpenDungeonTab and checks the description and the level limit. It confirms that entering without the required items shows the error message, then calls GainLevelAndEnter and asserts world.isInBossStage. After that it learns the fireball three times, flies, and runs a loop of at most 500 steps that keeps distance from the boss, waits for it to fly and cast, and shoots leading fireballs. It asserts the boss died, that it rose more than 1.5 above its ground, and that its magic hurt the player. Then it collects the amethyst and flies to the PORTAL_BOSS exit, which takes him back beside his own portal.

The weak point is what happens before the fight. The world is random, and a creature with AnimalBehavior_MoveToTarget can reach the player while the test is levelling him and walking him to the portal. Every bite taken there is health missing from a fight that is already tuned close to the edge. The fight deliberately lets the boss's magic hit him so isHurtByMagic can be asserted. Starting below full health, he can die inside the loop, and then Assert.True(boss.IsDead) fails. The cause sits in the world, not in the dungeon code.

I could try to make the pre-fight part safe, for example by killing or avoiding nearby creatures, or healing the player. That needs knowledge of which creatures exist and probably more game hooks than the test has. I could also relax the fight, but that weakens what the test proves. The simpler fix is to detect the bad case and start over in a fresh world. Once in the boss stage, I read world.obleTro_Man and compare player.GetHealth() with player.maxHealth. If he is hurt, I dispose the device and run the whole setup again. That means wrapping the body in a for loop over tries, with the using block inside it, a continue for the hurt case and a return after the final assertions. Because continue leaves the using block, the device is disposed before the next OpenDungeonTab.

The retry has to be bounded so a systematic problem cannot loop forever. The condition is tries < 4, so there are up to four replays. On the fifth run the test goes ahead even if he is hurt, and a real failure still surfaces through the usual assertions rather than being hidden. The health check comes after the assertions on the portal text, the missing-items message and isInBossStage. Those are therefore checked on every attempt and stay strict. The player variable moves up to this point, so the fight loop reuses it instead of fetching it again.

The check is strict: any lost health triggers a retry, not only damage above some margin. I prefer that because the fight's budget is unclear and a full start is the case the loop was shaped for. Health lost to something other than a creature before the fight would also cause a retry, which is harmless. Each retry costs a full world setup, so the cap also keeps run time reasonable. The rest of the body moves one level deeper unchanged, apart from re-wrapped comments.

The fix is the test itself, and it should still pin down everything it did before. That covers the description and level limit, the refusal without items, entering the boss stage with no amethyst, the boss dying, rising and hurting with magic, the single amethyst picked up, the portal screen with the dungeon tab disabled, and returning within a block of his portal. Other tests that depend on wandering creatures, such as the world-life test, probably need similar care, but that is a separate matter.